In DisplayHelper, the two time-span rounding helpers, RoundDownTimeSpan and RoundUpTimeSpan, are harder to read than they should be. The divisor is called flooreConstant, which is misspelled and misleading: it is the number of ticks in one step of the requested precision, and the round-up method uses it for a ceiling, not a floor. Each method also builds a throwaway local before returning it. The code should read clearly, and the rounding behaviour must not change.

Both methods compute 10 to the power of (7 − precisionDigits) as an int. Since 10,000,000 ticks make a second, that value is the size in ticks of one unit at the requested precision. RoundDownTimeSpan subtracts Ticks % divisor. Because C# remainder keeps the dividend's sign, negative spans move toward zero, as the comment already says. RoundUpTimeSpan divides in double, takes Math.Ceiling, and multiplies back. The divisor's name, flooreConstant, is misspelled and is wrong in the ceiling case, so I am renaming it ticksPerStep in both methods. That name says what the number is, not what one method happens to do with it.

Each method also stores its result in a TimeSpan local only to return it on the next line, so I am returning the new TimeSpan directly. The ticksRoundedUp local in the round-up method stays, because it names the intermediate value. The arithmetic, the int cast on Math.Pow, and the double division all stay exactly as they are, so this is purely a readability change. Existing edge cases, such as precisionDigits above 7 or the double's precision on very large tick counts, are left alone on purpose. Tests should pin the examples from the comments: 1.23456 s at 3 digits rounds down to 1.234 s, 1.2341 s rounds up to 1.235 s, exact 1.234 s stays unchanged, and a negative span rounds down toward zero.